Two-color gradients drawn by the rendering helpers in Infragistics.Win get visibly darker and muddier in the middle. This is worst between contrasting colors, such as a light color going to a saturated one. The midpoint should look as bright as the eye expects, so gradient fills and backgrounds look clean. The blend should still run from the first color to the second, with a way to draw it in the reverse direction too.

A plain linear gradient brush mixes the sRGB byte values directly. Those bytes are gamma-encoded, so halfway between, say, 255 and 0 gives 128 per channel. That reads much darker than half the light, and it causes the dip in the middle of our gradients. I want a helper that builds a ColorBlend for the brush's InterpolationColors. The colors should be worked out in linear light. I decode each channel with a 2.2 power, interpolate, then re-encode with 1/2.2. I'll use a simple 2.2 power, not the exact sRGB piecewise curve; it is close enough for UI fills and keeps the math trivial. Alpha is not a gamma quantity, so it stays a straight linear lerp.

GDI+ still interpolates linearly between stops, so I sample a fixed number of stops, eight segments, nine colors. I place them at evenly spaced positions from 0 to 1. The first and last positions must be exactly 0 and 1, or GDI+ rejects the blend. A reverse flag swaps the two colors so callers needn't flip the brush angle. I clamp the rounded result to 0–255 to guard against floating-point drift. Call sites that draw these gradients probably still need updating to use the blend. A test should check the endpoints match the inputs exactly, the positions are 0 and 1, and reverse mirrors the order. It should also check that the black-to-white midpoint is well above 128 and alpha interpolates linearly.